When template search results arrive in pages, every later page is displayed at the wrong positions. The stored templates are walked ahead of the new results, which pushes each result past its startIndex (with 5 stored and startIndex 5, the first lands at 10). Later pages should land exactly at their startIndex.

Right now the handler always inserts _searchedTemplates at the front of searchResults before walking the list. Those stored entries get skipped by ListContains, but they still advance listIndex. The combined list then goes to StartShowTemplates with startIndex, and ShowTemplates pairs list position i with startIndex + i. So on any page after the first, the number of stored entries is counted twice and every result shifts past its slot. On the first page startIndex is 0, so putting the stored entries (after a clear, just the template entry) in front is what we want: the first result sits right after them.

The smallest fix is to prepend only when startIndex is 0. Later pages are then placed purely from their own startIndex. I'll also update the comments so they describe this split. I'd rather not strip the offset later or change how ShowTemplates maps positions, because the position-to-index pairing is relied on as it is. A test should check that the first page still lands after the stored entries. It should also check that a later page with stored entries present puts its first new result exactly at startIndex. originalCount is still taken before the insert, but I should probably look at how it is used further down to make sure it still holds when nothing is prepended.